When a course in the grades-and-absences data carries a non-numeric grade (for example "sem nota" in NotaP1), opening "NOTAS E FALTAS" should not crash the app. Instead it should show an error alert that can be closed, and the app should keep running.

The existing test for grades and absences covers the absence bars and warnings: a yellow or red bar with "Atenção com suas faltas" and a black bar with "Reprovado por faltas". It never feeds the page malformed data from the server. If NotaP1 comes back as a string like "sem nota", converting it to a number probably throws "Could not convert…" during deserialization. If nothing catches that, the app goes down. The page code that handles this probably needs a try/catch that surfaces the message through an "ERRO" alert, and I still need to check that page.

I'll extend the test rather than add a new one, since the shared setup already logs in and navigates. After "back", I set Dados["Disciplinas"][0]["NotaP1"] to "sem nota". Then I assert that tapping "NOTAS E FALTAS" yields "ALERTA ERRO: Could not convert" and that answering "Fechar" does not produce "O APP PAROU". The server data is shared across tests, so a finally block restores 7.5 to keep other tests isolated.